When a scan matches a device's MAC to a MAC-less entry the user had named (such as "Brother"), the merged device keeps that name in memory, but the database row keeps the old address-derived name. The merged user fields should be persisted so they survive reloads and later scans.

The caller saves the keeper through its own context and then calls MergeDuplicatesByMac. That method opens cleanupDb, finds each duplicate by DBID, removes it and saves. Whatever the merge copies from the duplicates onto the keeper, probably the user-chosen name, is only set on the in-memory object. That object is tracked by the caller's context, whose save has already happened, and cleanupDb knows nothing of it. So the deletion reaches the database and the carried-over fields do not.

I could save the caller's context again after the merge, but that would make every caller responsible for finishing the merge. Instead, I'll have cleanupDb call KnownDevices.Update(keeper) before its single SaveChanges. The deletes and the keeper write then happen together, and the caller keeps its save-before-merge order. I'll update the caller's comment to match. Update marks the whole row as modified, which is harmless because the keeper already holds the current state. The test should give pc1 an address-derived name, merge it with a "Brother" entry, and check that the stored row reads "Brother", still reads "Brother" after another scan, and keeps its description and FirstSeen.